When a user's avatar URL is empty or relative, the avatar getter throws from the Uri constructor instead of showing an image. Such users should simply display the default avatar image, and the binding should keep working without an exception.

The avatar property getter returns AvatarImage if it is set, otherwise DefaultImage.Value. When AvatarImage is null it builds a BitmapImage from new Uri(Data.AvatarUrl) and hooks DownloadCompleted so the binding refreshes later. An empty or relative AvatarUrl makes that constructor throw, and the existing comment already admits this. I want the getter to fall back to the default image in that case. Checking with Uri.TryCreate and UriKind.Absolute lets me avoid wrapping the constructor in a try/catch, and I can pass the parsed Uri straight to BitmapImage.

When parsing fails, AvatarImage stays null. Every later read then attempts the parse again and returns the default image. That is cheap, and it keeps the fallback consistent. A null AvatarUrl should also just fail the parse rather than throw, though I should confirm that. Tests should cover empty, relative and null URLs returning the default image without throwing and without hooking DownloadCompleted. They should also check that an absolute URL still starts the download.